In the network node comparison code, the system contact version check and the search space version check use variable names copied from other blocks that don't describe what they hold. The contact check calls its query results and loop variable "users". The remote search space list has a singular name even though it holds the whole list. This makes the consistency-check code harder to read and review next to the parallel user and search space checks. I want the names to match the objects they hold. The behaviour and the reported messages should stay exactly as they are.

The contact block compares the version of each contact present on both nodes. It finds the local and remote copies by ObjectId and selects the local copy when the ObjectVersion values differ. It then adds a NetworkNodeInconsistency of type OutOfDate for UnityObjectType.SystemContact. The block was clearly copied from the user check, as its own comment says. The query is still named oOutOfDateUsers and the loop variable is oUser, even though they hold system contacts. Further down, the search space check builds oLocalSearchSpaces and a singular oRemoteSearchSpace for the remote list. That asymmetry reads like a single item when it is actually the full list from pOtherNode.SearchSpaces.

The fix is a pure rename. oOutOfDateUsers becomes oOutOfDateContacts, oUser becomes oContact, and oRemoteSearchSpace becomes oRemoteSearchSpaces. The new names follow the patterns the file already uses nearby, such as oLocalSearchSpaces and oOutOfDateSpaces. I could also factor the repeated find, compare and report pattern into a shared generic helper, since the same shape appears for several object types. That is a bigger change, though, and it touches the reporting text. A rename keeps the risk at zero. Each renamed variable is a local, used only inside its own block, so nothing outside has to change. I still want to confirm that no other local in the same scope already uses the new names.

The message strings stay identical, including "Remote system contact does not match version number in local DB:" with the object appended. The object types and inconsistency kinds reported are also unchanged. No test needs new assertions. Any existing comparison tests should still produce the same inconsistencies for mismatched contact and search space versions. A clean build is the main check.